An enemy standing just left of its target building only starts attacking when its vertical extent is judged against its width, not its height. For enemies whose height and width differ, this gives the wrong answer. A farmer whose lower part overlaps a rock should be recognised as touching it and attack. Today that placement does not trigger an attack.

In the branch that checks whether an enemy is flush against the left side of `buildings[enemys[i].target]`, the horizontal test compares `pos.X + width` with the building's X, which is correct. The vertical overlap test then computes the enemy's bottom edge as `pos.Y + width`. For any enemy that is not square, that bottom edge is wrong. A tall sprite whose lower part reaches the building's top can be missed. A wide, short one can be counted as touching when it is not. The fix is simply to use `enemys[i].height` for the Y extent. The other adjacency branches probably need a look for the same slip, but I will only touch the one I know is wrong.

The existing test spawns a farmer at (250, 210) next to a rock at (300, 200). That overlaps well inside the rock's span, so it passes whatever the enemy's extent is. I will move the spawn to Y 175 so that only the farmer's lower part meets the rock. The assertion that `farmer.isAttacking` becomes true after stepping then pins down the height-based check.